Pointer frames reach the touch targets only while the alternate input mode is active, and not on the call that enters that mode, so some frames are never processed. Every target should handle every pointer frame, as it already does for touch messages.

Today the only place that calls ProcessFrame on the targets for a pointer frame is the loop inside SyncInputMode. That loop also gathers whether any target still has ActiveIds. SyncInputMode runs only when IsAlternateInput is set. Its own summary says the first call only enters the mode and later calls hand the frame on. So when alternate input is off, or on the entering call, the targets never see the frame. Frame handling is tied to mode bookkeeping it has nothing to do with.

I'll pull the ProcessFrame loop out, just before the IsAlternateInput check. It keeps the reverse order over _targets and still passes _lastInputTime, so every target handles the frame before its touches are cleared, matching the touch path. SyncInputMode then only reads ActiveIds. It still runs after the frame was processed, so a contact lifted in this frame can end the mode. Calling ProcessFrame also from the entering branch would still miss frames outside alternate mode, so moving the loop is better. Tests should check three things: each target gets exactly one ProcessFrame per pointer frame with or without alternate mode; the entering frame is included; and the mode still ends once the last contact lifts.